Page configuration handling misbehaves in three ways. Loading a page's full configuration writes the toolbar, reports, controls and templates onto the shared cached page, so every holder of that object sees another caller's reload. Updating or deleting a page leaves the old copy in the cache, so stale or deleted pages keep being served. Saving a new page whose insert fails still goes on to write its child records. Each caller should get its own configuration, the cache should reflect edits, and a failed save should stop.

GetPageConfig takes the page from GetById, which is probably served from the cache under PageCacheKey plus the id. It then assigns ToolbarControls, Reports and the rest straight onto that object. Every caller therefore shares and overwrites the same instance, and concurrent requests can see each other's half-loaded lists. I prefer building a fresh PageConfig from Id, DisplayName, Creater and CreateOn and filling that, rather than dropping the cache for this path, because the basic row stays cached and only the per-call children are private. I still need to check whether PageConfig has other scalar fields that the copy must carry. If it does, they belong in the copy too. Update and Delete call the DAL and return without touching the cache, so GetById keeps returning the old row. Removing the PageCacheKey entry after the DAL call fixes this. If the DAL throws, the catch runs and the entry is kept, which is fine because nothing changed. In Save, a new page gets its Id from Insert. A failed insert probably yields 0, and then the toolbar, report and control rows get written against page 0. So I return 0 when the Id is still 0 after the insert.

Tests should check four things. First, two GetPageConfig calls return distinct objects, and the cached page has no children attached. Second, GetById reflects an Update and returns null after a Delete. Third, Save with a failing insert returns 0 and writes no toolbar controls. Fourth, the copy keeps the scalar fields.